The screen set-up routine for the load-cell panel can run more than once, but it is not written to be repeated. Each call that gets past the CLM8 early return hooks the span plus/minus buttons (per cell and per section) up to their MouseDown/MouseUp handlers again, so one click can act more than once. The auto-zero and stability drop-downs are also filled without being emptied first, so they would fill up with duplicate values if the once-only guard ever let a second pass through. Running set-up again should leave the panel exactly as a single run does.

Today the set-up routine walks cells 0 to 15 and looks up each cell's labels and its btnSpamMaisCel and btnSpamMenosCel buttons. It sets each button's Tag and then subscribes BtnSpamMaisCel_MouseDown/MouseUp and BtnSpamMenosCel_MouseDown/MouseUp with +=. A second loop does the same for the section buttons btnSpamMaisSecao and btnSpamMenosSecao. The existing comment says it plainly: the CLM8 branch returns earlier, so every call that reaches this point adds one more pair of handlers to the same buttons. After n calls, a single press runs the MouseDown handler n times. These handlers adjust span values, so the adjustment probably runs several times per press, or a repeat action is started twice and only one copy is stopped.

The drop-downs have a related weakness. The filter and zero lists are cleared before they are filled, but cmbAutoZeroF, cmbAutoZeroT, cmbEstabF and cmbEstabT are not. They stay correct only because of the once-only flag earlier in the routine. That is a hidden dependency: if the flag logic changes, or the routine is reached another way, those lists grow duplicates.

I want each step to be idempotent in place, not to add more guards. One option is to move the handler wiring into a once-only block, but the flag's scope evidently does not cover the button loops now, and reorganising the control flow around the CLM8 return is riskier than it needs to be. So just before each += I unsubscribe the same handler with -=. In C#, removing a delegate that was never added does nothing. A fresh MouseEventHandler built from the same instance method on the same form compares equal to the one already attached, so the -= really removes the earlier subscription. The result is one handler per event per button, however many times the routine runs. For the lists, I call Items.Clear() before filling each of the four, which matches what the filter and zero lists already do. The old comments describe the broken behaviour, so I update both to say what the code now guarantees.

Edge cases. A control lookup by name can still return null, and the existing comment warns that the cast or the event hookup then fails. That stays as it is; the -= would fail the same way on a null button, so the failure moves no earlier in any way that matters. Clearing a ComboBox resets its SelectedIndex. I still need to check whether any code picks a selection in these four boxes before this point in the routine; if so, the selection would be lost. The lists are refilled straight afterwards, so selection code that runs later is unaffected. Tag is just reassigned to the same index, which is already harmless.

Nothing else should need to change, because the handler methods themselves stay the same. It is worth a quick look at whether any other place also subscribes these handlers. If one does, the -= here would remove that subscription before adding this one back, which is still a single handler, but I want to know that it happens.

A test should call the set-up routine twice on a form that gets past the CLM8 return. It should then simulate one MouseDown and one MouseUp on a cell button and on a section button, and assert that each handler ran exactly once. It should also assert that after repeated calls the item counts match a single run: twelve for cmbAutoZeroF, eight for cmbAutoZeroT, and six each for cmbEstabF and cmbEstabT, with the values in the same order.